The test classes repeat small helpers that the shared EngineTest base already provides or ought to provide. PosterTests wraps Program.Find in its own Go helper instead of using the inherited Find. The story test classes each define their own "is this path active in the hierarchy" check, under two different names. They also each have their own way of reaching positioning, or the story as a returning user who has already done the tutorial. I want these duplicates gone so every test class uses one shared set of helpers, and so a change to scene navigation only has to be made in one place.

PosterTests has a private Go(path) that calls Program.Find directly. Its Get<T> and MainObject helpers go through Go, and so do dozens of assertions. EngineTest already has a protected static Find that returns Program.Find(path), so Go is a second name for the same lookup. I'll delete Go and switch every call site to Find: Get<T>, MainObject, Press, and each Assert on activeSelf, activeInHierarchy or child lookups. The behaviour is identical because both resolve to Program.Find. PosterTests keeps its own Shown and Hidden, which check CanvasGroup alpha and interactable, so those stay as they are.

The story side has real divergence. StorySceneTests defines Shown(path) as Find(path).activeInHierarchy. StoryGameTests defines Active(path) with the same body. Having the same predicate under two names is confusing. It is also risky next to PosterTests, where Shown means something different: a CanvasGroup that is visible and interactable. I'll move Active into EngineTest as a protected static helper and delete both local copies. In StorySceneTests I'll rename every Shown call to Active. I'm choosing Active over Shown on purpose, because Shown would clash in meaning with the CanvasGroup Shown that PosterTests keeps.

Navigation is duplicated as well. EngineTest.ReachStory loads "Welcome" and runs the wait, press ButtonGetIt, surface and wait-3 steps, then presses PositioningLayer/ButtonOk and waits 1. StorySceneTests has its own ReachPositioning, which is exactly the first half of that sequence. Both story classes also set has_completed_tutorial before calling ReachStory: StorySceneTests does it in ReachStoryAsReturningUser, and StoryGameTests does it inline in Story(). I'll lift ReachPositioning into EngineTest and build ReachStory on top of it. ReachStory gets an optional returningUser flag that writes the PlayerPrefs key before navigating.

I considered adding a separate ReachStoryAsReturningUser to the base class instead. That would leave two entry points whose only difference is one PlayerPrefs write. A defaulted bool keeps every existing ReachStory() call working unchanged, which matters because the other test classes call it. The step sequence stays exactly the same, so timings and the PlayerPrefs key are untouched. The one thing to check is ordering: the key must be set before LoadScene, because the tutorial check probably reads it at startup. Keeping the PlayerPrefs write ahead of ReachPositioning preserves the order the old helpers used.

The callers follow from that. StoryGameTests.Story calls ReachStory(true) and drops its inline PlayerPrefs write. StorySceneTests replaces ReachStoryAsReturningUser with ReachStory(true) and deletes its local ReachPositioning, so existing calls now resolve to the inherited one. I'll also search the other test classes for any remaining private Go, Shown-as-activeInHierarchy or Active helpers that would now shadow the base versions. A redeclared static with the same signature would compile with a hiding warning, and it would stop being the single shared definition I want.

No test behaviour is meant to change, so the existing suite is the check. Every Poster, StoryScene and StoryGame test should pass as before. In particular, the returning-user paths should still skip the tutorial and land on step 1. The OSXEditor launch test should still see PositioningLayer and the tutorial first screen become active at the same waits.